The maintenance methods that create and remove the ontology metadata content type are named with a typo, "Metdata" instead of "Metadata". Correct the spelling so the names read properly and can be found by search. The site-collection feature receivers should keep working the same way.

In this receiver, activation casts Feature.Parent to SPSite and calls Initialize.initializeOntologyMetdataCT. Uninstalling queries every site where the feature is active through SPWebService.ContentService.QueryFeatures and calls Initialize.deleteOntologyMetdataCT for each one. The only problem is the misspelled method name. I am renaming the two public static methods in Grasp.ServiceLibrary.Maintenance.Initialize, so every caller has to be updated in the same change or the build breaks. That means this receiver and the TermManagement receiver, which calls them by their fully qualified names. A leftover caller would fail to compile, so I will search the project for "Metdata" to find any others.

I am not adding the old names back as forwarding aliases. They are public, but the callers I know of are in this solution, and renaming avoids keeping the typo alive. Behaviour does not change: the site-collection cast and the per-site query stay as they are. No new test is needed beyond a clean build and a check that activation and uninstall still create and remove the content type.